Several test classes each rebuild the path to the add-on's per-user config.ini and reach into the add-in's saved settings through the same reflection snippet. The duplication makes the tests brittle if the location or settings type moves. Each should exist in one shared place.

Today the proxy-credentials test in AddonTests builds the config.ini path under CommonApplicationData/SolveRia/AutoCAD/<user>. It creates the directory, writes the proxy line, and pulls Properties.Settings.Default out of the acad_bimtools assembly by reflection. CadastreTests.TypeWithCatalogue repeats the same path logic. SettingFormTests repeats the same reflection. If App.Initialize ever looks somewhere else, or the settings class is renamed, two copies have to be found and kept in step.

The static Host helper already serves these tests by typing commands and exposing Drawing, so I'm moving the pieces there. ConfigFile returns the path, WriteConfig creates the directory and writes the text, and Settings returns the ApplicationSettingsBase. The tests' cleanup of the config file stays in their own finally blocks. CadastreTests still writes nothing when catalogue is null. The tests' assertions don't change, so the existing proxy, catalogue and settings tests passing unchanged is the check that the refactor preserved behaviour.